Several methods in the driver-info helpers and related UI code store a formatted string in a local variable and then only return it or assign it once. This adds noise across the codebase. Inline these one-use temporaries so the code reads more directly, with no change in behavior.

In the driver-name helpers, both the method that wraps the driver name in 『』 brackets and getDriverNameWithColor build the NGUI color markup with string.Format. Each stores the result in a local strResult and returns it on the next line. The same pattern shows up elsewhere: label text, sprite names and money strings are formatted into a temporary and then assigned. None of these temporaries is read twice or checked in between, so they add nothing.

I'm returning the string.Format call directly and leaving the format strings and arguments exactly as they are. That way the output, including the bracket characters and color tags, stays identical. The early-return branch in getDriverNameWithColor and the lookup through getDriverNameColor are untouched. I'm applying the same edit in the other UI classes so the style stays consistent. There is no new behavior to test. A quick check that the driver name labels still render the same colored text is enough.